After logging in with a new account, the lobby's top bar shows the coins as they stood before the day's bonus was paid. It shows 100K, not 101.1K. The coin count on screen should include every change the lobby itself has just asked for, so players see their real balance.

When the lobby opens, FantasyLobby sends PlayerInfo first and then GetSignInAwardInfo, GetDailyBonusInfo and the rest. The reply to PlayerInfo probably comes back before the daily bonus has moved the coins on the server. So n_TopInfo/coins keeps the older total, and for a new account the bar reads 100K. My fix is to send PlayerInfo last, after the bonus and the other lobby requests, because the server probably answers in order. I could also refresh the coins from each bonus reply, but that means touching every handler. Moving one send is smaller, and the comment above it should say why it comes last.

In the login test, the coin check should expect 101.1K: the new account's 100,000 coins plus the day's bonus. The level and gold checks stay as they are. Other tests that depend on screen output may also need their expected text updated.